The squad check always enforces a mission's required and excluded cards, no matter how the game is configured. Some presets are meant to let players bring any squad, and there these rules wrongly block squads that are otherwise valid. Required and excluded card rules should apply only when the active preset restricts valid squads. The other checks should stay the same: an empty squad, exceeding the size limit, and duplicate unique cards.

Right now SquadCheck.Execute runs several checks in sequence. It confirms the squad holds a card, enforces the size limit when one is set, and flags a unique card that appears twice. It then unconditionally loops over _requiredCards, adding MISDLG_INVALID_SQUAD_REQUIRED for any name that no card Matches. It also loops over _excludedCards, adding MISDLG_INVALID_SQUAD_EXCLUDED for any name that some card Matches. Nothing consults the configuration, so a preset that should allow free squad building still reports these errors. I'll wrap both loops in a single check of Cytera.Core.Configure.GetBool(ConfigConstants.RESTRICT_VALID_SQUADS). When that is false, the loops are skipped. The earlier checks are unaffected.

I'm gating inside Execute rather than clearing _requiredCards and _excludedCards wherever they are set. Gating here keeps the mission data intact and places the rule next to the errors it controls. Clearing the lists would probably also hide them from anything else that reads them. The doc comment needs updating to say these two checks depend on the preset. Before relying on ConfigConstants.RESTRICT_VALID_SQUADS, I should confirm it exists and that its default gives the behaviour each preset expects. Tests should pin down three cases: with the flag on, missing required and present excluded cards still produce errors; with it off, neither error appears; and empty, oversized and duplicate-unique squads are reported either way.